The login window fills the screen with a web view and offers no ordinary way for an administrator or operator to close it. A right-click on the window should bring up a small menu with an "Exit" entry. Choosing it should ask for the exit password, and the window should close only if the correct password is entered. This gives authorised staff a controlled way out of the login screen. Ordinary users still cannot dismiss it, and no one has to kill the process.

Right now `InitializeComponent` builds only the `webView2` control, docked to fill the form. It wires navigation and the mouse-down and mouse-move handlers that let the borderless form be dragged. Closing goes through `On_Closing` on `FormClosing`, which probably blocks or guards closing today; that still needs a look. No `components` container is created, so nothing owned by the designer is disposed along with the form.

I want the exit entry to belong to the form, not to the page loaded in the web view. A button in the HTML or a script callback would tie the way out to whatever content is served. A hidden keyboard shortcut is hard to discover and easy to press by accident. So I am adding a `ContextMenuStrip` with a single "Exit" item, created with `new Container()` as its owner so it is disposed with the form. I attach it to `webView2` through its `ContextMenuStrip` property, and the item's `Click` goes to an `OnExitClick` handler in the code-behind. That handler opens the new password dialog modally, reads `IsMatchPasswd`, and closes the form only on a match. It has to cooperate with `On_Closing` so that this deliberate close is not cancelled.

One edge case worries me. WebView2 may show its own browser context menu over the WinForms one, so its default menus might need to be turned off once the core is initialised. I need to check that. The `SuspendLayout` and `ResumeLayout` pairing for the strip follows the usual designer pattern. A test should confirm four things: right-click shows "Exit"; a wrong password or Cancel leaves the window open; the correct password closes it; and dragging by mouse still works.